When I type a composition name on a new peal's composition tab and press the find button, Duco creates that composition, but it does not carry the composer already entered on the peal. Searching compositions by that composer then misses it, and the new entry may show up among compositions with errors. A composition created from the peal editor should take the peal's composer, method and changes.

The peal editor's findCompositionBtn creates a composition when the name typed in compositionEditor matches none. It probably fills in the name, and maybe the method and changes, but it does not read composerEditor. The result is a composition with no composer. CompositionSearchUI cannot find it by composer, and its error check may flag it. The fix belongs where the peal editor builds the new composition. At that point it should resolve the composer text the same way the peal resolves it, reusing a matching person and otherwise creating one. I prefer this to asking the user to edit the composition afterwards. I also prefer it to copying the composer into the composition later at save time, because the composition already exists as soon as the button is pressed. I still need to check how the peal itself stores a typed composer, so that both paths agree. Edge cases are an empty composer field, which should leave the composition without a composer rather than create a blank person, and a peal that has no method or changes yet.

The test enters method, changes, composer and composition name on a new peal and presses find. Searching by "Cat Smith" must then return exactly one row: "Cat's No. 2", 5152, Cambridge Surprise Major, Cat Smith. After clearing and ticking the error filter, the only row must be "Unnamed", which is probably a composition already in the fixture. That shows the new composition is not treated as erroneous.